PartitionedDataset stores its nine components in fields with meaningless names such as fpw, fpx, fqa and fqe. The equality helper fln refers to them by those names too. That makes the comparison logic hard to read and review, and easy to get wrong. The fields and the helper should be named after what they hold: the customized, analyzed, diffed and unified datasets, the timeline, and so on.

PartitionedDataset keeps its components in fields named fpw through fqe. Each field has a public property named after its meaning: simulated, customized, analyzed, diffed, unified, timeline, timelineIntervalsAndInstants, calendarWorkingIntervals and time. The helper fln compares everything except the simulated dataset. It calls GenericEqualityWithComparerIntrinsic for the customized dataset, the timeline, the intervals-and-instants, the calendar working intervals and the time. It calls .Equals(…, comp) for the analyzed, diffed and unified datasets. Nobody can tell from the names which field is which, so checking that the comparison covers the right members takes a lookup table. I'm renaming the fields to underscore-prefixed forms such as _customized and _time. The helper becomes equalsAfterSimulated, which says that the simulated dataset is handled elsewhere.

In the helper I'll read through the public properties rather than the new backing fields. The properties simply return the fields, so behaviour is the same, and this code stops depending on internal naming. Each member must keep its existing comparison style and the same order. Every caller of fln has to move to the new name; they probably sit in the generated Equals(object, IEqualityComparer) path, but I need to check. The DynamicDependency comment on the class also needs a look, because it may list members by name. To pin this down, a test should check that two datasets with equal components compare equal. It should also check that changing any one of the eight non-simulated components makes them unequal.